Across the sysComponents classes, the name of the private field inside BrowsableAttribute is typed out as a string literal at every spot where a property is shown or hidden in the property grid at runtime. That literal is repeated dozens of times in many files. If it is ever wrong or has to change, every copy must be found and fixed by hand, and a single missed one fails quietly at runtime with a null field lookup. The field name should be defined in one shared place and used from there everywhere, with no change in behaviour.

In this file, one branch makes gate_mode_inverted, gate_status_at_startup and KNX_gate_group browsable and the other branch hides them. Each branch reads the property's BrowsableAttribute from _collection and sets its non-public instance field to true or false by reflection. The field is found by a string literal each time, so this block alone repeats the same name six times. Other classes in the namespace do the same for timeout, server_serial, grace_period, retrigger, special_funct, ring_user, ring_group, enable_fb_group and enable_group. Nothing in the compiler checks that literal. A typo or a changed internal name makes GetField return null, and the failure only shows up at runtime when SetValue is called.

I will put the name once in commonDefs, as BrowsableField, and use it at every call site. A shared helper that does the full lookup and set would remove more repetition. But the call sites differ: some cache the FieldInfo, some compare attrs.Browsable before writing, and some set it with a computed bool. Moving all of them to a helper would change their shape across many files. Replacing the literal keeps each site as it is and fixes the one fragile part, so I am doing only that here. The binding flags stay the same at every site, and so does the true or false value each branch writes.

The constant must match the old literal exactly, or every site breaks at once. Every file that uses the literal has to switch over, including ones outside this set, so I need to search the project for any copies left. A useful test takes BrowsableAttribute, calls GetField with commonDefs.BrowsableField and NonPublic | Instance, and checks that the result is not null. A second test checks that toggling one of these properties still changes Browsable on its descriptor.